The sync loop decides inline whether a recurring appointment falls outside the initial sync window, while the class already has a helper that makes the same decision. The two copies can drift apart, and only the inline copy logs which property was missing when Exchange throws a ServiceObjectPropertyException. The filter should live in one place, keep that detailed logging, and still let an item through when the check fails.

Inside the change-processing loop, during initial sync, I check whether the appointment is a recurrence. For a RecurringMaster I skip it when LastOccurrence exists and ends before _initialSyncStart. For any other recurrence I skip it when its End is before _initialSyncStart. This is wrapped in a try that catches ServiceObjectPropertyException, logging e.Name, and then catches any other exception. In either error case nothing is skipped, and the change is added to the list. IsOutsideInitialSyncRange already holds matching logic ending in `appointment.End < _initialSyncStart`, but it has only the general catch, so the loop is not using it. I'll call the helper from the loop with the same guards, isInitialSync and a non-null appointment, and continue when it returns true.

To keep the property-name logging, I'll add a ServiceObjectPropertyException catch to the helper, ahead of its general catch. It returns false, so an unreadable property still lets the item flow through, as it does in the loop today. I also need to confirm the helper's general catch returns false; otherwise the behaviour changes for other errors. A test should cover a master whose LastOccurrence ends before the start (skipped), a null LastOccurrence (kept), an occurrence ending before the start (skipped), and a property exception (kept and logged with its name).